Hovering a watchtower in the running game shows no military section in the tooltip. That section can only be exercised by building it by hand outside the scene. The tooltip should show the watchtower's military status, for example "Under construction", when the player hovers over it.

The test scene builds GameUI and wires the challenge panel's three tier rows, but the tooltip has nothing for a military building. The tests fake this by creating a TooltipExtraBuildingMilitaryUI and a status row on loose GameObjects and calling Init directly. That never proves the real tooltip shows it. So Tooltip2UI gets a military section field. On refresh it hides that section, then calls Init on it when the state is DEFAULT and the current entity is a Watchtower. Init probably turns the section back on. Hiding it first keeps it off for a Workshop, and off again when the pointer moves away.

In the scene setup I keep the GameUI component in a local, because I now need both challengePanelUI and tooltip2UI from it. I give the military section one status row child and add it to activeRowItems, the same way the challenge rows are wired. The tests should place a Watchtower under construction and point at its tile. They should then check that the section is active and that its single row reads "Under construction". They should also check that a Workshop shows neither the sub-label nor the military section.